Drawing a debug arrow with CreateArrow on a mesh component no longer fits the mesh API. It still builds a whole Mesh object and swaps it in, while mesh components now hold their geometry as parts. The cone also comes out wrong. Its base is not placed a fixed distance back from the tip, and its four base points do not all sit the same distance from the shaft. I want CreateArrow to build its line geometry the way other meshes do, and to give a cone whose base lies coneLength before the end with points exactly coneRadius from the shaft.

Today CreateArrow sets mesh.Mesh to a new Mesh(Mesh.Version.V1_1, Mesh.Usage.Unspecified). It fills that mesh with SetMesh, passing the vertex, color and index arrays and PolygonMode.Line, and then assigns mesh.Material. A null material becomes a new Material on en.Shader.Colored_AlphaTest. The mesh component now gets its geometry through CreateMeshPart, with PrimitiveType gaining Points, Lines and Triangles values. SimpleMeshComponent already goes that route, so the arrow should build a part too. I'll first call mesh.RemoveMesh(), then create a Vector3 part with PrimitiveType.Lines and room for voq.Count vertices and ror.Count indices. I fill it with SetVertices and SetIndices and hand the per-vertex colors to mesh.SetAllVertexColors. I still need to check that SetAllVertexColors exists with that signature. I also need to check how it pairs with the vertexColors field the component is gaining.

The material handling changes with this. Polygon mode used to travel with SetMesh, so now it has to live on the material. When a material is given, I set material.PolygonMode to Line before passing it to the part. When it is null, null goes straight through, and CreateMeshPart passes IntPtr.Zero. I'm dropping the Colored_AlphaTest fallback and its note from the doc comment. What the renderer draws for a part with no material still needs a look.

The geometry has two real faults. baseEnd is computed as (end − direction·coneLength) / magnitude, which divides the whole point by the length. So the cone base lands at a scaled-down position, not coneLength back from end. The right form is end − direction·(coneLength/magnitude). Second, perp is computed from a cross product with a random vector and then overwritten at once by Vector3.Perpendicular, so the first computation does nothing. Only perp is normalized. The later Cross(direction, normalized) results each multiply in the shaft's length again, so v2, v3 and v4 sit roughly magnitude·coneRadius, magnitude²·coneRadius and magnitude³·coneRadius from the base, not coneRadius. I'll normalize each successive cross product and keep the single random-vector cross product as the perpendicular.

The helpers here are unclear in shape. Subtraction, Magnitude, FastDivideByFloat, SubtractionMultiplication, FastMultiplyByFloat and Inversed mix ref and by-value forms. The plain Vector3 operators say the same thing more readably: subtraction, Length, division, Cross, Normalize and unary minus. I'll switch to those rather than patch the helpers. RandomVector needs a home, so I'll add a small static one in this class. It draws each component from the shared random between −1 and 1.

Some edge cases remain. If start equals end, magnitude is zero and middle and baseEnd become non-finite. The random vector can also be nearly parallel to direction, which gives a near-zero cross product before normalizing. It is rare, but it would make the cone points degenerate. The index data now goes to native code as 16-bit values, converted in the mesh part. The arrow's handful of indices is far below any 16-bit limit.

A test should take start (0,0,0) and end (0,0,4) and check several things. The part is created with PrimitiveType.Lines, and middle is (0,0,1). baseEnd is (0,0,4 − coneLength), which is (0,0,3.85) with the default. Each of v1 through v4 lies exactly coneRadius from baseEnd, in the plane perpendicular to the shaft. The color array should match the vertex array in length. The test should also cover that a passed material comes back with PolygonMode.Line, and that calling CreateArrow twice on one component does not stack old geometry.